In the scene node dialog of the editor, pressing Apply closes the window even when a translation, scale or rotation box holds text that is not a number. The parse that follows then fails. Picking a model file outside the program's folder also yields a broken relative path. The dialog should stay open and explain the problem, so that a typo doesn't cost the user the whole edit.

Right now ApplyButton_Click sets DialogResult to true without any checks, so the caller gets back whatever text is in the nine number boxes. It then parses them with the current culture, and a stray letter throws after the dialog is already gone. The model browse handler has a similar problem. It assumes the chosen file sits under the directory of the process's main module and simply cuts off that directory's length plus one. A file picked anywhere else gives a meaningless substring that still gets stored as the model path.

For the numbers, I'll reuse the checker that the scene node window is getting. SceneNodeWindow.AreNumbers takes the text boxes, tries double.TryParse on each, and shows "Invalid number" on the first one that fails. Calling it here, instead of writing a second loop, keeps the message and the parsing rules the same in both windows. The dialog stays open on failure. For the path, I build the base directory with exactly one trailing backslash and require the file name to start with it, ignoring case. Otherwise I show a stop message and leave ModelFileTextBox untouched. The trailing separator matters, because without it a sibling folder whose name begins with the app folder's name would pass the check. Tests should cover a bad number keeping the dialog open, a file outside the folder being rejected, and a file in a subfolder becoming something like data/m.xaml.